The data model diagram in the admin studio does not show a program's tables. Opening the designer works and lists the programs. But a request to the diagram's show address, for example with Source set to program 1, does not return that program's tables. It seems to fall back to the plain designer page. The expected result is one box per table, labelled schema.name, each with the position fields that the diagram's save action reads. Without it the diagram is unusable, and no test covers the page.

In the StudioDataModel class, Diagram asks Code.GetActionType which action the request is for. It builds the base URL as Application.DefaultAdminUrl plus "datamodel/diagram/". The page is actually served under "studio/datamodel/diagram/", so the base probably never matches the request path. GetActionType then likely never returns "show", and control goes to the full Diagram.htm page. There is also a comment about "show" only rendering when RunOption.ActType is non-zero, so I need to look at that too. The likely cause, though, is the missing "studio/" segment. Adding it to the base passed to GetActionType fixes the matching at its source. I would not special-case the show route or change the fall-through, because that behaviour is deliberate for plain requests.

The test needs the running portal, so this test class has to join the "Portal" collection and receive a PortalHost through its constructor, as other portal tests probably do. It can then use PluginTests.Post. Any real table works, so the test first saves a probe table, DiagramProbes in schema dbo under program 1. The data has to exist; no stubs.

The test should check three things. First, the designer page has no ErrorFindPage and lists program 1 as an option labelled Portal. Second, posting Source=1 to the show address returns "<b>dbo.DiagramProbes</b>". Third, the same output has a TableTop input and a form whose action is the studio diagram save address. That third check ties the show output to the save path that reads it, so a wrong form action in the show output fails the test.